The Blackfin back end has several code generation faults. The code generator's stack size is wrong for functions that save registers. For example, a small function that saves R7 and P5 to P2 should report 20 bytes. A function whose locals exceed the 256 KB that LINK can handle gets an internal error once its epilog is generated. Shifting a pointer register left by one encodes the wrong registers. A shift also stands in for a constant operand on signed types, where it is not valid. Generated code must be correct and the stack bookkeeping consistent.

The stack size that the multiple push and pop helpers record comes out wrong. In the P-register-only case the size is computed as (6 − PRegEnd.Num) × 4. In the mixed case it is (14 − DRegEnd.Num − PRegEnd.Num) × 4. Both formulas treat P register numbers as if they started at 0. A P register's Num is probably offset by 8 in this back end. With that offset, the P-only count should be 14 − Num and the mixed count 22 − DRegEnd − PRegEnd. Saving R7 and P5 to P2 then gives five registers, 20 bytes, which matches what the register set implies. I correct the constants and leave the surrounding logic alone, in both the push and the pop routine, so they stay symmetric.

The manual link path is used when the frame is above the 256 KB limit of LINK. It pushes RETS and FP with CodePush, which records 8 bytes on the code generator stack. Those two words come back through the UNLINK in the epilog, not through a matching pop, so the bookkeeping never returns to zero. That is probably the source of the internal error. Recording −8 right after the push of FramePointer, with a comment explaining why, keeps the count balanced. Adding an explicit pop would be wrong, because UNLINK already restores both registers.

The Pd = Ps + Ps form for a pointer shift by one is laid out as 0101 101 d s s. The current code puts the destination in rb and ra and the source in rc, which scrambles the fields. The destination belongs in rc and the source in both ra and rb. The shift-by-two form at 0x4440 still needs rb as the source and ra as the destination. The shared Set_ra after the if/else therefore has to move into that branch.

The constant-operand path uses IsResolvableByShift regardless of type. For signed types a shift does not reproduce the operator's semantics, probably because of how negative values round. I therefore gate it on !Adapter.IsSigned(tc). For tests, the BackEnd helper needs a configurable local size. One test should pin the 20-byte count for SmallFunction and a clean epilog at 0x50000 locals. Another should compare the exact shift-by-one word, computed from the register numbers modulo 8.